ProgrammingAdapter is supposed to let a listener react only to the programming events it cares about. Today its empty handlers can't be overridden, so a subclass can only hide them, and calls through IProgrammingListener never reach the subclass's code. Overriding a handler should make it receive those events.

ProgrammingAdapter implements IProgrammingListener with six empty public handlers: OnBeginProgramming, OnBeginProgrammingFailed, OnDataWriteFailed, OnDataWritten, OnDeviceProgrammed and OnDeviceProgrammingFailed. None of them is virtual. A subclass that declares its own OnDataWritten only shadows the base method, and the loader calls listeners through the interface, so the call goes to the adapter's empty body. The adapter is meant to be extended, so that is useless.

I'll mark all six virtual rather than abstract, because subclasses should still get the empty default for events they ignore. Re-implementing the interface in each subclass would also work, but it defeats the point of having an adapter. Existing subclasses that declare same-named methods without override will probably now get a hiding warning and should be checked. The test should subclass the adapter, override only OnDataWritten, call it and OnDeviceProgrammed through IProgrammingListener, and check that the override saw the address and nothing threw. I'm adding that test alongside the loader cancellation fixes.